The login view model has a property named HasError that reads like a boolean, but it actually returns a Visibility value. Anyone binding to it or reading tests is misled by the name. It should be named for what it gives back, the error's visibility, so its meaning is clear.

Today LoginViewModel.HasError yields Visibility.Collapsed when errorMessage is null and Visibility.Visible otherwise. Its neighbours, such as IsAuthenticated, IsNotSubmitting and CanSubmit, are real bools, so a "Has" prefix suggests a bool here too, and the tests end up comparing a "has error" value against Visibility.Collapsed. I could change the property to return a bool and leave it to a converter in the view. That would change what bindings receive, though. Renaming it to ErrorVisibility keeps the same computation and return type and only fixes the name.

The null check and the two states stay the same. Any XAML binding that names HasError probably needs updating to the new name, and I still need to search the views for it. In AppViewModelJobTests, the checks that the error is collapsed after the Enter-key submit and after editing the fields should use ErrorVisibility. They keep asserting that no error shows until a failed submit sets the message.